The tree view's probe-icon check compares value statuses against the old `MeasValueStatus.Alarm_HP` member. Neighbouring forms are moving to the device library's current enum names, and this check needs to match. The behaviour must stay the same. A probe shows the off icon only when both of its values are at or above the alert level, or when it has no serial number.

In frmMain the uCtrlSingle branch reads the probe number from the first child's MyNewChild tag. It picks the off icon when both Value1Status and Value2Status are at or above `MeasValueStatus.Alarm_HP`, or when SerialNumber is empty. It runs before the ProbeId check, so an offline 'f' probe still gets the off icon. The status values probably come from the library's `Command.eValueStatus`, and the other forms now use the library names (VALID, ANALOG, HYGROCLIP and so on). So the threshold should be `Command.eValueStatus.ALERT`, and the comment should say ALERT.

I'm keeping the ">=" and the "And" of both values rather than changing to an equality test. One value in alarm must still fall through to the normal icon. The catch is ordering: ">=" only works if ALERT and every value above it in `eValueStatus` mean "in alarm or worse". I still need to check that enum, and search for any other use of `MeasValueStatus` in the project. A test should cover four cases: both values at ALERT gives the off icon, only one gives the normal icon, a blank serial gives the off icon, and an offline 'f' probe still gets the off icon.